The comments in the license code all begin with a "Monetization:" label. The label adds nothing: the comment already explains the schema versions, the major-version limit and the version format. It is also a business term in German-language code and makes the remarks look like internal notes rather than technical documentation. Please drop the label from every comment in this file so each one reads as a plain German sentence with the same meaning. Program behaviour, messages and the license format must stay exactly as they are. Only the comment wording changes.

This file has several comments that all start with "Monetization:". They sit at the MaxMajor property on LicenseInfo, at both CreateLicense overloads, at ParseVersion, at CanUseVersion, and inside CreateLicenseInternal. There are also two inside the method that reads a license and builds the LicenseInfo result. After the label, each comment is an ordinary German sentence about schema 1 and schema 2 licenses, the highest released major version, or the version format.

The label is the problem. It describes why the code exists in business terms, not what the code does. It is English inside German text. It is also the same on every comment, so it carries no information for a reader. Someone maintaining this code needs the technical statement, and that statement survives without the label. So I remove the prefix and keep the rest of each comment.

I could reword the comments more fully, or delete the ones that only repeat the method name. I decide against both. The sentences already say what a reader needs, and rewriting them risks changing their meaning or adding claims the code does not back up. Deleting them would lose the note about older schema-1 licenses staying on major version 1, which is useful context near the MaxMajor default. The smallest edit that meets the request is to strip the prefix.

Once the prefix is gone, the remaining text must still read as a proper sentence. In most comments the following word was already capitalised, so it needs no change: "Lizenzen", "Kommerzielle", "Eine", "Minor", "Nur", "Schema", "Die". The one exception is the comment in the first CreateLicense overload, which continues with "bestehende". That now starts the sentence, so I capitalise it to "Bestehende". The comments that wrap onto a second line keep their continuation lines unchanged. Only the first line of each comment changes.

Nothing else needs to change. No identifier, string literal, exception message, JSON field name or numeric bound is touched. CreateLicense, ParseVersion, CanUseVersion and the reading method behave the same way afterwards. Some nearby names look odd: the local booleans schema2 and schema3 correspond to schema values 1 and 2. I leave them alone, because renaming them goes beyond this request and belongs in a separate change if it is wanted at all. I should still search the rest of the project for the same prefix, since other files may use it too. That needs a look, but the request only covers this file.

Since only comments change, no test should behave differently. The build should still succeed, and existing tests for license creation, parsing and version checks should pass unchanged. If a test is wanted, the useful one is a check that "Monetization:" no longer appears in this file. A quick grep can confirm that every occurrence is gone and that none of the comments ended up lowercase at the start.